When an entity stops walking and an animation is played right away, such as an attack, the walk animation does not end cleanly. The attack may not stay on screen. Stopping movement should end the walk animation, so any animation played afterwards stays until something else replaces it.

Today StopMoving in Entity only clears the moving flag and sets moveDir to zero. If the movement animation was playing, nothing marks it as finished. I think the move-animation handling can later treat the entity as idle and switch back to the default animation, overwriting whatever was played just after the stop. I still need to check exactly where that happens. The cleaner fix is to end the walk animation inside StopMoving itself by calling PlayDefaultAnim when playingMoveAnim is set. I'll guard it so it skips when an action is running, since that action owns the animation. It also skips when the entity is InactiveOrDead. Patching every PlayAnimation caller instead would be the wrong place.

In the test, the walker needs an Animator with idle, walk and attack states. Then I'll call PlayAnimation("attack") right after StopMoving, step 10 frames, and assert that Playing(ent) is still "attack" and that the position stays unchanged.